The test comments have two problems. Some point at internal numbers and issue references ("145's", "155's", "130's", "issue 18") that mean nothing to a reader of the code. Others are trailing remarks tacked onto the end of long statements, which are hard to read.

The comments should name the things they describe directly: the start page, the Workspace, the Plugins registry, the /online handler. Each explanation should sit on its own line above the statement it explains, so the tests read cleanly.

In the online start page test, the header comment describes the sheet as "145's online start page (issue 18)". It calls the registry "155's Plugins" and the workspace "155's Workspace". Inside the test, the setting of DefaultStartSheet carries the trailing note "as 130's /online handler sets it". Those numbers and the issue tag tie the text to bookkeeping outside the code. I will drop them and keep the plain names: the /online handler, the Plugins over the loader's plugins, the Workspace. The test still pins the same behaviour. It sets DefaultStartSheet to "BraneRix.OnlineStartPage", calls AddStaticSheets, expects a single sheet of type OnlineStartPageSheet named "StartPage", and restores the saved setting in the finally block.

The code has trailing end-of-line comments after the setting assignment, after AddStaticSheets, and after the two Assert.Equal calls. I will move each one onto its own line above the statement it explains, without changing any wording apart from the number prefix. I choose this over deleting the comments because they explain why the values are what they are: the loader's copy of the assembly, and the empty name becoming the "StartPage" caption. I will apply the same cleanup to the other sheet and plugin tests and to the event types tests, so the style stays consistent. No logic changes, so the existing assertions remain the check, and the tests should pass unchanged.